The results tab of the sequence configuration dialog offers no result types to pick. Its type dropdown stays empty, and choosing a result does not fill in the arguments that go with it. The tab should list every result a results step can select, together with its arguments and tooltip. The project should also build without the UPx sequencing assemblies.

The results implementation class already holds the static m_results table of resultDescription entries (title, id, args, tooltip), but nothing outside the class can read it. resultDescription also has no constructor, so the table is awkward to fill cleanly. I'll add a four-argument constructor and a public static getResultDescriptions() that returns the table. Then _resultsTab can take the dialog in its constructor, loop over the descriptions, fill its hash tables keyed by title, and add each title to results1TypeCombo. When the selection changes, the arguments combo is filled by splitting the stored comma-separated args. A null lookup falls back to an empty string.

Returning the array keeps the result data in one place instead of copying it into the dialog. Callers could mutate the returned array, which I accept for now. In the same pass I'm dropping the unused UPxSequencing using directives here and in the other files that carry them. The forms become partial classes with InitializeComponent constructors. A test should check that every description appears in the combo, in order, and that selecting one yields its split args.